The SelectedSessionType property in the view model keeps its value in a backing field named _selectedObSession. That name no longer matches the property and is easy to confuse with the _obSessionName field. Rename the field to match its property so readers don't misread which state a setter touches. Behaviour must not change.

Today the getter and setter of SelectedSessionType read and write _selectedObSession. The setter returns early when string.Equals with StringComparison.Ordinal finds no difference, and otherwise raises OnPropertyChanged("SelectedSessionType"). The field sits two lines below _obSessionName in the declarations, so its name suggests it belongs to the session-name state and not to the session type. I am renaming it to _selectedSessionType in the declaration and at every use within the property. I am keeping the ordinal comparison, the early return and the notification string exactly as they are. The string passed to OnPropertyChanged is the property name, not the field name, so it stays.

The same cleanup is going through sibling view models, where _getFormat becomes _gameFormat and _getAwardName becomes _awardName. Before I finish, I will search the project for any other reference to _selectedObSession, such as reflection or other partial-class members. Since this is a pure rename, a test only needs to pin down the existing behaviour. Setting a new value should raise SelectedSessionType once. Setting the same value again should raise nothing. Changing only the case should count as a change, and null and the empty string should count as different values.